Tests that need a scene to start with particular saved values cannot say so today. They open the scene with fresh values, set the values afterwards, load the scene a second time and run extra frames. Each scene is therefore built twice, and the frame counts in those tests are padded to cover the second load. I want a test to be able to start a scene with chosen saved values already in place, so that it is loaded once and its first frame sees them. The existing job tests should keep checking exactly what they check now, and the new rule tests need the same ability.

Right now Open(scene) calls PlayerPrefs.DeleteAll, resets Advertisement.skipNext, sends console output to a fresh StringWriter, registers the scenes, loads the scene and runs its first frame. Nothing can run between the wipe and the load. So MenuAdGivesTwoCoins, UnlockedCharacterPlaysWithItsSkin, UnlockScreenSellsADraw, InspectRoomUnlocksAndShowsTheDrawnSkin, GetCoinsAdGivesTwoCoins and PlayRunsUntilThePlayerEntersThePortal all open the scene, write a PlayerPrefs value, call Host.Load on the same scene again and step more frames. The first load is wasted work, and it is a real risk: whatever that load does with empty prefs (Start code, printing, objects it creates) runs before the test's own setup and leaves its output in the same writer.

I will give Open an optional Action, called right after DeleteAll and before anything else. A test then passes something like () => PlayerPrefs.SetInt("coins", 1), and the single load sees the value from its first frame. Passing an Action keeps the order fixed inside Open: wipe, then apply saved values, then load. Another option is a dictionary of keys to values, but prefs are set through SetInt, SetString and SetFloat, so a lambda is simpler and needs no type switching. Splitting Open into "reset" and "load" halves would put the ordering back on every caller. Because the parameter defaults to null, every existing Open(scene) call compiles and behaves as it does now.

The frame counts need care because Open already runs one frame. Before, the reload was followed by Frames(1) in four tests, so the scene had run one frame at the time of the checks. With the new Open that one frame is already done, so those Frames(1) calls go. The charselect test stepped Frames(2) after the reload and becomes Open plus Frames(1). The playnow test stepped Frames(60) and becomes Open plus Frames(59). In both cases the scene has run the same number of frames as before when the assertions run. I keep the Frames(1) calls that follow a Touch or a Press, such as in GetCoinsAdGivesTwoCoins, because they step after the action and are separate from the load.

One ordering detail matters. The callback runs before skipNext is reset and before output is replaced. That is fine for setting prefs. A callback that printed something would go to the previous test's writer, so the comment on Open should say plainly that it is for saved values. It must stay before Host.Load, or the scene's first frame would read empty prefs.

The tests pin this down themselves. Every assertion in the reworked job tests stays the same, so if they pass, the single load with preset values gives the same state as the double load did. The new rule tests rely on it too. TooFewCoinsForADrawOpenGetCoins opens pre_getitem with one coin and expects the press to move to GetCoins with the coin count unchanged. That only works if the value is present at the first load and no earlier load has run with zero coins.